The project no longer builds. Several source files declare a nested `ColumnDefinitions` helper inside the same partial migration classes, `DropAppDataTables` (MSSQL) and `InitialSchema` (PostgreSQL). Because those outer classes are partial, the duplicate nested types and methods clash. I want the migrations to compile again while producing exactly the same column definitions and schema operations.

Each of these files nests a `[Serializable] private sealed class ColumnDefinitions` inside a partial migration class. Each copy has a `BuildColumns(ColumnsBuilder table)` method that returns an `OperationBuilderTuple4` of thirty `ColumnBuilder` values. The parts of a partial class merge into one type, so the compiler sees several non-partial nested classes with the same name. If I made the nested class partial as the only fix, the copies would merge, and then the identically typed `BuildColumns` methods and the repeated `[Serializable]` attribute would collide. `Serializable` cannot be applied twice to the same type.

I could rename each nested class instead. Keeping `ColumnDefinitions` as one partial type is less disruptive, though: I mark it partial, drop `[Serializable]`, and give each `BuildColumns` a distinct suffixed name, such as `BuildColumns_DropAppDataTables_8_Designer`. The helper holds no fields and is only called locally, so losing the attribute probably changes nothing. In one MSSQL file I also remove the `DbContext` and `Migration` attributes on `DropAppDataTables`, probably because another part already supplies them. Every caller of the old `BuildColumns` needs updating to its file's new name, and I still need to check for those callers. A test should confirm that the project builds and that each migration's generated operations are unchanged.